The tests still require that a caption panel sharing a "[SW]" group with a toggle becomes that switch's label and contributes no text element of its own. We no longer want the suite to fix this behaviour, so that expectation should go.

The test ASwitchsLabelPanelInTheCardIsItsLabelAndNoTextOfItsOwn builds a definition with two caption panels, "Wireless" and "Lights", and two toggles, "Wifi" and "Lamp". It pairs each panel with one toggle in a "[SW] Net" or "[SW] Light" group and puts all four in "#Main". It then asserts that Scan returns exactly two elements, both of type "switch", with switchLabel "Wireless" and "Lights". The assertion covers two things: the panels are absorbed as labels, and the panels produce no text entries of their own. Because this rule is no longer something we want to guarantee, the test should not keep enforcing it.

I am removing the whole test rather than loosening its expected tuples. A weaker assertion would still tie the suite to how panels combine with switches. The neighbouring tests, such as AnAttrListAboveTheAttrPanelKeepsItsOptions, stay as they are. No production code changes. I still need to check whether any other test depends on the same labelling behaviour.